ReticleChanger's Update and the FPSWalker code that drives it reach every reticle through late-bound runtime helpers: property lookups by string, invoked operators and boxed values. That hides type errors until runtime, costs performance every frame, and ties the scripts to the Boo/UnityScript runtime. Rewrite them as plain, strongly typed C# with the same behaviour.

Update currently gets the Reticle components into an object array. It loops while an invoked "op_LessThan" against a "length" property lookup holds, and fetches each element through GetSlice. It calls GetName via reflection-style Invoke, compares the result with ReticleType through EqualityOperator, and sets "visible" by name. Every frame, each reticle ends up visible only if its name matches, and all others are hidden. I'll type the array as Component[], loop on Length, cast each element to Reticle, and call GetName and set visible directly. The runtime helpers that are no longer needed go away, and so do the Boo.Lang.Runtime and UnityScript.Lang usings.

The per-frame overwrite stays on purpose, so visibility set elsewhere is still overridden. The cast assumes Reticle exposes a public GetName returning something comparable with == to ReticleType, and a writable visible member. Both still need a check in that class. The == comparison probably works as string equality, since ReticleType is assigned "Default" or "Tank". FPSWalker gets the same cleanup: typed casts to CharacterController and ReticleChanger, and a direct GUI.Label call with string concatenation. A test should confirm that exactly the matching reticle is visible after switching with keys 1 and 2.